The "工程.保存" (Save project) command does not actually persist the active project the way it should. When a project is edited and saved, reopening the file should show the change, and the document window title should show the project's file name. Today the save path does not reliably work this way. It should save through the workspace, ask for a file when the document has none, and report success or failure.

The save action now bails out only when `dw.Content is InvalidWorkspace`. It then calls `document.WriteToFile(document.FullPath)` directly, fires `StateChanged` and `DataLoad` through the `EventHandleManager`, and sets the title via the view's public methods. It also sends a null object to the next sequence and raises `Save102_Event` for View102 windows. The workspace already has `DoSave`, though it only returns `default(bool)`, and that is where saving belongs. It should go through the `DataProvider` (`CheckAndSaveDocument`, which records the save), and fall back to `DoSaveAs` with a file dialog when `FileName` is empty. `FullPath` becomes an alias of `FileName`, so "writes back to the existing file" still holds. Calling `WriteToFile` directly bypasses the data provider entirely.

I'll guard on `dw.Document == null` rather than the workspace content type, and treat `DoSave`'s bool as the result. For notification and refresh I'll use `DataProvider.RaiseDocumentChangedEvent` and `RefreshView`, and set the form's `Text` to `GetFriendlyName()`. The status and pop message still run whatever the result was. I'm dropping the View102 event and the sequence call. Whether anything still listens for `Save102_Event` needs a look. The save-as action gets the same treatment with `DoSaveAs`. A test should save an edited document, reload it from the path to confirm the change stuck, and check that the window text equals the file name without its extension.